Two Projection objects that differ only in their perspective ratio currently compare as equal. Equality should account for the perspective ratio too. Otherwise any code that relies on Equals to spot a changed projection misses a perspective-only change.

Projection.Equals checks that the argument is a Projection. It then compares ProjectionType, ProjectionDX, ProjectionDY, VerticalRotation and HorizontalRotation, but not PerspectiveRatioPct. The comment above the comparison states this openly. It is still wrong: perspective changes the rendered projection, so two instances with different ratios are not equal. The fix is to add PerspectiveRatioPct.Equals(p.PerspectiveRatioPct) to the chain and delete the comment. I keep the same exact float Equals used for the other fields rather than adding a tolerance. This keeps the behaviour consistent, including NaN comparing equal to NaN.

The same Equals logic exists in other Projection-like classes in this namespace, and they need the identical change along with their comments. Equality and hashing must stay consistent. So GetHashCode, if it is overridden, still needs a look to confirm it does not break that contract. A test should assert that two projections that are identical except for PerspectiveRatioPct are not equal. It should also assert that fully identical projections, including NaN ratios, still compare equal.